The BELLENO3050 entry form opens but does not work as an entry screen. It should appear at the position its caller passes, show the values it was given (a zero date or choice leaves its box empty) and the caller's menu line. The FROM and TO dates (MMDDYY), the sequence (1 to 4) and the choice (1 to 3) must each be checked. The cursor should leave a field only when its value is right, with "Invalid Data" shown otherwise. On accept, all four must be checked so that bad input never reaches the report.

The form already has the pieces around this screen: Mouse_Click, Set_Field_Colors, Set_Active_Field, Remove_Char, and fields whose names are unclear but whose roles I can read. nbs is the active field, nbi is the error flag, nbg is the Up key, and nby is the menu line. What it lacks is the load step, the per-field check, the move between fields and the full check on accept. So the boxes start blank, the cursor never moves, and anything typed is taken as it stands. Callers probably already call Set_Next_Field and Move_Text_Data by those names from the key handling. I still need to check that.

On load I set the program name in nbu and place the form at nbv, nbw with a manual start position. I clear nbt. I copy vrq, vrr and vrs into the three label boxes, nba into nbz, and the menu line vsf into nby. The dates nbb and nbc are shown as six digits with "000000", and nbd and nbe as plain numbers. A zero gives an empty box instead of "000000" or "0". Then I call Set_Field_Colors and Set_Active_Field so the colours and focus match nbs.

I want one Validate_Field that switches on nbs, so that stepping and the accept pass share the same rules. It sets nbi to 1 on a bad value, and it stores a good value back into nbb, nbc, nbd or nbe. For fields 5 and 6 the masked text holds slashes and spaces. Remove_Char already strips those. I move the text into _MF_OSBLOCK at offset 72 for 15 bytes, blank offset 88 for 15 bytes, call Remove_Char and read back the trimmed digits. I still have to check that Remove_Char really reads from 72 and writes to 88 with these lengths, and that the block is large enough. I then require exactly six digits, a month from 1 to 12 and a day from 1 to 31. The year is not checked, and neither is the month's own length, so 023124 passes. That is as much as the MMDDYY rule asks. The sequence must parse to 1 through 4 and the choice to 1 through 3, after trimming.

Set_Next_Field runs the check first. On an error it writes "Invalid Data" to nby and leaves nbs where it is. Otherwise Up moves back and any other key moves forward. Both wrap within 5 to 8, so 5 goes back to 8 and 8 goes on to 5. Move_Text_Data walks nbs from 5 to 8 and returns at the first error, which leaves the cursor on the bad field. If all four pass, it restores the field that was active before. A small Text_Changed handler puts vsf back into nby, so the error message clears as soon as the user types.

Other things need a look. The Load and Text_Changed handlers must be wired to the form and its boxes in the designer part. Whoever calls Set_Next_Field or Move_Text_Data must call Set_Active_Field afterwards so the focus follows nbs. Casting the parsed int to uint and to byte is fine within the checked ranges.

Tests should cover these cases:
- Loading with zero dates and choices gives empty boxes.
- A nonzero date shows six padded digits.
- "12/31/24" is stored as 123124.
- Month 13, day 00 or five digits set nbi to 1 and keep nbs.
- Up on field 5 goes to 8, and forward on 8 goes to 5.
- Move_Text_Data with a bad sequence stops with nbs at 7 and nbi at 1, and with all fields right it returns nbs to its starting value.